The MiniLoaderInstallState enum gives each state two names. UpdateAvailable, DamagedInstall and BlockedByForeignVersion are aliases of Outdated, Incomplete and ForeignProxy. Readers and callers can't tell which name is the real one. The aim is one name per state, with the view model and tests using the canonical names.

Right now MiniLoaderInstallState declares Outdated, Incomplete and ForeignProxy. Under a comment about other names callers give the same states, it also declares UpdateAvailable = Outdated, DamagedInstall = Incomplete and BlockedByForeignVersion = ForeignProxy. These are value aliases, so comparisons behave the same whichever name is used. The real cost is readability. PluginSetupViewModel's LoaderText switch and LoaderInstallText check use the alias names, and so do the installer tests, while other code probably uses the canonical ones. Keeping both names also means a switch could list the same value twice.

I'm deleting the aliases rather than the originals. The three canonical names stay as they are, so only the callers of the aliases have to move over. The view model switch arms and the "Update"/"Install" text check become Outdated, Incomplete and ForeignProxy. In the tests, the newer-payload read expects Outdated and the foreign version.dll case expects ForeignProxy. Behaviour doesn't change because the values are identical. Any other alias use in the project will stop compiling, so the build itself will point to what is left.